Using Record > Order on a line item does not reliably lock it. The offline database can end up holding a line item status that the Project Manager does not show as won (shaded), and the server sync does not treat it as won. Ordering a line item should always leave that exact revision locked, while the project revision's quote status is still set as it is today.

Today SetLineitemStatus writes whatever lStatus the caller passes into LineItem.LineItemStatus. It matches on project GUID, user, line item GUID, RevNo and ProjectRevNo. It then sets Project.QuoteStatus from qStatus. Record > Order only calls this while the item is not locked, and it passes the item's current status. So the update probably just writes the unlocked value back, and the order never locks anything. The status enum is also being changed to use only 0 for open or draft and 1 for locked or won, because that is what the Project Manager shading and the server sync expect. The old values 1 through 8 would be wrong on disk anyway.

Making the callers pass a different value would mean auditing every call site, and the parameter would stay easy to misuse. Instead I write (int)CommonShared.LineitemStatus.Locked inside the method. I keep the signature, and lStatus stays only so callers keep compiling. The doc comment should say that this method locks the item. The quote status update stays exactly as it is. A test should check three things after the call. The targeted row's LineItemStatus is 1 whatever lStatus is passed. Rows with another RevNo or ProjectRevNo are left alone. QuoteStatus equals qStatus.